The test that checks whether the companion is running scans /proc inline, with its own copy of the command-line matching that the harness already does elsewhere for killing processes. Tests that look for a running program should share one lookup, so they stay consistent and are easier to maintain.

In StartCompanionAndBackgroundModesStartCompanionOnlyForCurrentPairing, CompanionRuns is a one-line lambda. It enumerates /proc, reads each cmdline, and checks for "Raldabex.Companion.exe\0--minimized", swallowing IOException and UnauthorizedAccessException. The same scan exists in the pairing test's DesktopRuns and inside Harness.KillProcesses. I am moving the scan into the harness as a single lookup that returns the matching pids. KillProcesses then becomes a loop over that lookup. Killing keeps only the ArgumentException and InvalidOperationException catches, since those can come from a process that has already exited.

Returning the pids, not a bool, lets both the killer and the "is it running" checks use it, so CompanionRuns becomes a Count > 0 test. The lookup also parses the directory name as a pid, which the inline scan never did. Non-numeric /proc entries are now skipped instead of being read, and that is harmless. The embedded NUL separator in the search text still matches because cmdline is read raw. Behaviour of the test itself should not change: it still runs the app in each mode and checks the companion against the current pairing.